The weight calculation for the round bar is hard to read because its variable names are swapped. The volume is called `charcoalVol` and the weight is called `volume`. Rename them so each name matches what it holds, and keep the computed weight and price exactly as they are today.

The weight method first computes the cylinder's volume. It halves m_Size.X, scales it by 100, squares it, and multiplies by pi and by m_Size.Z times 100. That result is stored in `charcoalVol`, an unclear name that mentions charcoal. The method then multiplies it by m_SpecificGravity and stores the product in a local called `volume`, which it assigns to m_Weight. Anyone reading this sees a volume written into a weight field and has to stop and check whether the bug is real. It is not a bug: only the names are misleading.

I will rename the first local to `volume` and the second to `weight`. The Japanese comments already say volume and weight, so the names will now agree with them. The arithmetic, the m_Weight assignment and the m_Price line stay as they are, so behaviour should not change. A test should pin m_Weight for a known size and specific gravity before and after the rename, to confirm the value is identical.